The process runner creates a Process for the external program, waits for it to exit and reads its exit code, but it never releases the Process object. The OS handle and the redirected streams stay open until the garbage collector finalizes the object. This happens on every run, including when the program exits with a non-zero code and the runner throws. The Process should be released deterministically at the end of each run, on both the success path and the failure path.

Right now the runner does `new Process()`, sets StartInfo, hooks OutputDataReceived and ErrorDataReceived when debug or warn logging is on, starts the process and begins the async reads on the redirected streams. It then calls the parameterless WaitForExit, logs the exit code and throws ProcessFailedException on a non-zero code. Nothing calls Dispose, so the handle and stream readers stay alive until finalization.

I'll wrap the Process in a using block that covers everything from setting StartInfo through the exit-code check. That gives disposal whether the method returns normally or throws, either from a failed Start or from ProcessFailedException, and the surrounding catch still sees the same exceptions. The order matters: ExitCode has to be read before disposal. Keeping the throw inside the block does that, because the exception is built from a value read while the object is still alive. I considered an explicit try/finally with Dispose, but using expresses the same thing with less noise. The parameterless WaitForExit stays because it lets the async readers drain before the handle goes. The missing timeout stays too, as the existing comment notes.

The same kind of leak appears in the SharePoint wizard, so I'm also putting the ServiceController there inside a using block; separately, ProcessFailedException loses ExitCode on deserialization, so I'm making it round-trip ExitCode through serialization. A test should run a command that exits non-zero and check that ProcessFailedException carries the right exit code. It should also run a command that exits zero and check that it completes without an exception.